Hiding a busy overlay during its automatic delay still clears a wait message with the shared manager, even though this overlay never showed one. That can drop another caller's message. Also, hiding and then showing again within the delay can show the message twice. A hide should undo only what its own show did, and a stale delayed show must never display.

Right now, when Show has a positive automaticDelay, it sets _active and starts a delayed coroutine. That coroutine calls ShowWaitMessage only if _active is still true; otherwise it just fires the callback. Hide checks only _active and always calls ClearWaitMessage. So a Hide during the delay clears a message this overlay never showed. The manager probably counts or stacks these, so the clear likely removes someone else's message. A second problem comes from Show, Hide, Show inside one delay. The first coroutine then sees _active true again and shows its message, and the second coroutine shows another. That gives two shows for a single Hide.

I'll track whether the overlay actually reached the manager with a _counted flag, set just before each ShowWaitMessage call. Hide will clear only when that flag is set, then reset it. To drop stale coroutines, Show will bump a _showGeneration counter and capture the value, and the delayed show will run only if _active holds and the captured value still matches. Stale coroutines fall into the existing else branch, so callbacks still fire. A plain _active check can't tell the two Show calls apart, which is why I need the counter. Tests should cover three cases. A hide during the delay must not call ClearWaitMessage. Show, Hide, Show within the delay must produce exactly one ShowWaitMessage. The immediate path must still show once and clear once.